The wrapper class that hands compressor questions on to its `comp` cannot be driven by the COM-facing select API. It has no way to run a calculation for given operating conditions, read a result value, or hold seasonal efficiency results for low and medium temperature. The API layer needs that shape now, even though the real calculation comes later.

Right now this class only forwards a few questions to `comp`, such as `isInverter` and `getVNom`. It offers nothing the API layer can call to calculate or to read results. The compressor object and other select objects are getting the same treatment: they gain their API-facing members now, with the bodies parked behind numbered issues. This class needs the same. I'm adding `calculate` with operating conditions, product class, `matchRequirement` and an extra `assumeAirCooled` flag, plus `getValue(Params)`, `CalcSepr`, and two `SeprResult` properties, `SeprLt` and `SeprMt`. The setters are private, so only this class's own code can fill them. That needs `using System` and `BrireBex.Models`.

I'm having the methods throw `NotImplementedException` tagged "issue 10" instead of returning zero or a default `ErrorCode`. A quiet default would look like a real result to a COM client. The two properties simply stay null until `CalcSepr` is written. A test should check that the class builds against the API layer and that each stub throws with the issue tag. Nothing `isInverter` or `getVNom` return changes.